The results diagram freezes when it draws the row of dots for some loads, because the drawing loop never finishes. Separately, the label for a point wind load is converted with a per-length factor even though it is printed as a force in lbf units. Dots should be drawn at their spacing and stop at the end of the span. The wind label should show the correct force.

The dot-drawing branches each loop, drawing an ARC at iTemp and the current offset. Inside the loop body the code decrements SpaceBetween and never advances iTemp. In the branch whose condition reads while (iTemp <= iEndX - i), neither iTemp nor the bound changes, so once the loop is entered it runs forever and locks the UI. The other branch also decrements SpaceBetween without advancing iTemp, though it advances i, and probably hangs the same way. Counting SpaceBetween down looks like a leftover. The real fix is to step iTemp forward by one pitch after each dot. I use the absolute value of SpaceBetween, raised to at least 1, so a zero or negative spacing still moves forward and the loop is sure to end. Deriving a separate count of dots would work too, but it adds more change than this needs. A test should draw a distributed load with an ordinary spacing, then with a zero spacing, and check that both return and give the expected number of dots.

The wind-load text multiplies fWindLoad[i] by Unit.PlfF but formats it with LbfFmt. This is a point load drawn by DrawPLoad, so the conversion should be Unit.Lbf, like the design shear result elsewhere. A metric-unit check should confirm that the label value matches the force the user entered.